The shared control library and helper namespaces that the WPF screens depend on now go by JaltaRio names: JaltaRioControls, and JaltaRio_Funcoes for the visual-tree helpers. The price-printing fields user control, UC_Imprime_Preco_Geral_Campos_Impressao, still refers to the old IdealSoft names, so it no longer matches the rest of the codebase. Please move this control over to the JaltaRio names so it stays consistent with the other screens being migrated. Its behaviour must stay exactly the same: parent-window lookup, the price-table search columns and the help-button click handling.

Right now this user control imports IdealSoftControls. It reaches IdealSoft_Funcoes.Arvore_Visual.Localiza_Visual_Parent in two places. The first is the Tela_Pai property, which caches the Tela_Imprime_Preco ancestor once found and searches again while it is still Nothing. The second is the click handler that finds the nearest ContentControl above the clicked element. The price-table search in B_Adicionar_Tabela_Click also builds three text columns, Código, Nombre-style Nome and Tipo, as IdealSoftDataGridColuna_Texto and reuses one FE_D_Busca variable for all three.

The need comes from the library rename. Other screens in the same project are moving to the new names at the same time: UC_A_Fazer_Hoje, DeliveryAddressView, UC_Contagem_Teclado and UC_Documentos_Gerenciador_Resumo. This file has to follow, or it stops matching the rest of the codebase. Probably it would also fail to build once the old names are gone.

The approach is a plain rename of references. JaltaRioControls replaces IdealSoftControls in the Imports. Each IdealSoftDataGridColuna_Texto becomes JaltaRioDataGridColuna_Texto. Both Localiza_Visual_Parent calls are qualified with JaltaRio_Funcoes instead of IdealSoft_Funcoes. I could instead import JaltaRio_Funcoes and drop the qualifier, which is how DeliveryAddressView handles it. Here, though, the calls are already fully qualified, and keeping that form makes the smallest edit. It also avoids any chance of an unqualified Arvore_Visual resolving against something else that S9_Funcoes or S9_Utilitarios_Dados might expose. I also don't want an alias that maps the old namespace to the new one, because the point is for the old name to disappear.

Behaviour must not shift. The caching logic in Tela_Pai stays the same. So do the generic type arguments Tela_Imprime_Preco and ContentControl, and the Nothing passed as the second argument. The column setup is unchanged too: IsReadOnly, Header and the Width values "80", "300" and so on. The click handler still exits early when OriginalSource is not a FrameworkElement or when no ContentControl parent is found. The B_Ajuda_Localizacao check against Ajuda_Localizacao.Situacao = 1 is also left as it is. The edge cases to watch are the subtle ones. The renamed column type should still derive from DataGridColumn, because the columns go into an ObservableCollection(Of DataGridColumn). Localiza_Visual_Parent under the new namespace should keep the same signature and the same "return Nothing when not found" contract. I expect both hold, but I still need to look at the library to confirm.

Beyond this file, I need to check the matching XAML for IdealSoft xmlns prefixes or control tags. I should also check the project references so the assembly is the JaltaRio one. A project-wide search for the remaining IdealSoft identifiers would catch stragglers. DeliveryAddressView, for example, still has a comment saying "IdealSoftButton", which is only text, but the search would surface it.

For tests, the part to pin down is that the control compiles and loads. Tela_Pai should resolve to the hosting Tela_Imprime_Preco. Clicking B_Adicionar_Tabela should open the search with three read-only columns whose headers and widths are unchanged. Clicking a help button inside the control should still walk up to the right ContentControl by name. Clicking on empty space, where no ContentControl ancestor exists, should still do nothing.